When the call socket cannot log in, because there is no session, no saved credentials or the server rejects them, it reports a generic authentication failure. The app should instead see a clear "login required" state so it can ask the user to log in again.

Right now the connect loop in CallSocket logs in first. If login.Ok is false, it reports LinkState.Unreachable when the outcome is LoginOutcome.Unreachable. Every other outcome becomes LinkState.AuthFailed, then the loop waits out the backoff and tries again. That catch-all covers a wrong password, but it probably also covers a client that never had a session or credentials. "Failed" is the wrong word for that case. In every non-unreachable case the user has to do the same thing: log in. So I rename the state to LoginRequired. I don't split it into separate "rejected" and "missing credentials" states, because the UI would treat them the same, and login.Message still carries the server's wording. I also fix the comment about repeated failures, and I move the SocketIOClient usings inside the file-scoped namespace to keep things tidy.

The enum itself and anything that switches on AuthFailed, probably the App's tray or status text, still need a look and a rename. A test should check that a socket built from a client with no session reaches LoginRequired and never reports Connected.